The opacity effect's update method keeps its computed transparency in a local variable named only `a`. That name says nothing about what it holds, and the value is reused in three separate colour assignments (text, sprite renderer and image). Anyone reading or changing the method has to trace the clamp expression to see that it is the alpha channel. The variable should be renamed so the method reads clearly, with no change in behaviour: the same fade curve and the same targets updated as today.

The method clamps the absolute value of `SSSlider_MinDistance` divided by `SS_SkinDistance / SSEffect_RegionFactor` into the range 0 to 1, then inverts it. The result becomes the alpha channel. It is written into `SSEffect_Text`, `SSEffect_SpriteRenderer` or `SSEffect_Image` depending on `SSEffect_TargetType`, and each target keeps its existing r, g and b. The comment above the calculation already calls it alpha, but the variable is `a`. So the comment and the code don't quite line up, and a reader scanning the three `new Color(...)` calls has to look back to see what the fourth argument means.

I'll rename the local from `a` to `alpha` everywhere it is used: the declaration, the inversion and all three colour constructors. I'm leaving the clamp expression, the comment and the branch structure alone. Splitting the long expression into named intermediates or pulling the manager lookup into a field might help readability too, but either one mixes a behavioural risk into a pure naming fix.

The variable is local to this method, so nothing else in the project refers to it and no other file needs editing. Every use has to be caught, or the code won't compile. No test should need to change. If one exists, it should still confirm that the target's alpha is 1 when the min distance is zero, reaches 0 at the region boundary, and leaves the RGB channels unchanged for each target type.